The battle tests do not cover several things a player sees during a fight. Nothing checks that the camera moves to the unit whose turn it is. Nothing checks that enemies on basic AI act on their own turns, either closing in on the team or hitting it. Nothing checks the in-battle menu. That menu should start hidden behind its toggle, let the player change the game speed and keep that choice saved, and offer a give-up that asks for confirmation and returns to the lobby with normal speed restored. Without these checks, any of these behaviours can break unnoticed.

The battle tests already start a battle and step to the first unit's turn. They check SP, the wave label and the hp readout on screen, and they check that dead enemies leave the targetable list. None of them looks at the camera, at what enemies do on their turns, or at the menu. I want to pin these down in the same style, by driving the game through clicks and frames instead of calling managers directly.

The camera check fits in the existing turn test. Once it is c0001's turn, the CB_Camera position should be within 0.2 of the unit view's position. That is a distance tolerance rather than strict equality, because the camera probably eases toward the unit.

For the enemies, I note each enemy's distance to the nearest team unit and the team's total hp. Then I keep clicking the Wait button whenever action selection is open, until TimeTick passes 14. With a base delay of 14, both enemies should have acted by then. Each enemy must then be closer to the team, or the team's hp must have dropped. I accept either because an enemy already within reach uses its card instead of moving. Comparing one enemy's gap alone would be flaky.

The menu needs scene work first. Right now the scene builder only attaches CBUI_Menu to "Menu". The menu hides itself at Start, so its toggle cannot sit inside the Menu object, or it would vanish along with it. I add a sibling "MenuToggle" with a CUI_Button and a BoxCollider so clicks can reach it. I assign it to the menu's MenuToogleBtn field before wiring. The field name is spelled oddly, but I reference it as it is.

The menu test checks these things in order:
- No "BattleUI/Menu/" path is on screen before the toggle is clicked.
- Speed1Btn sets Time.timeScale to 1.5 and saves 1.5 under GameSetting_GameSpeedF.
- Speed2Btn then shows on screen, since the speed buttons probably cycle.
- Giveup brings up the message box with "Give up this battle?".
- After some frames for the box to settle, Yes loads the Lobby scene with timeScale back at 1.

The PlayerPrefs write may carry over into later tests, so it probably needs a look. Every new test ends by asserting there are no engine exceptions.